The validator's fields have generic names that hide what they hold. `IsStrict`, `HasHeader`, `SkipEmpty` and `AllowExtra` each record whether a particular transport complement is present. `rules` is the catalog repository, and `Key` is the voucher type. The constructor argument `configKey` is really a connection string. This makes the transport-mode checks very hard to read and review. I want names that match the domain meaning, with validation behavior left exactly as it is.

In this part of the validator, `enabledOptions` is the sum of four 0/1 flags taken from `IsStrict`, `HasHeader`, `SkipEmpty` and `AllowExtra`. When more than one is set, the code calls `this.rules.TryValidateByDocumentKind` with `Kind50`, and `this.rules.GetDisplayText` is used further down. Reading the sibling partial files shows what the flags really mean. `HasHeader` is road transport, `IsStrict` is rail, `SkipEmpty` is maritime and `AllowExtra` is air. The note-text branches and the total checks only make sense under that reading. I'm renaming them to `hasAutotransporte`, `hasTransporteFerroviario`, `hasTransporteMaritimo` and `hasTransporteAereo`, and `rules` becomes `repository`. The same goes for the other misnamed members in the class declaration: `Key`, `FoundMatch`, `isRootVerified`, `Footer` and the `configKey` parameter.

The main risk is swapping a pair during the rename. Because the flags are all booleans, that would still compile but silently change which complement triggers which check. So every reference has to follow the same one-to-one mapping. `XmlRuleValidator` is a partial class, so every partial file that touches these fields has to change together. Others not yet reviewed probably need the same treatment, and the compiler will flag any I miss. I'm keeping the local names `strictFlag`, `headerFlag` and so on to keep the edit small, though they could follow later. Tests should pin down that the output in `messages` is identical for documents with zero, one and several transport complements, including the `enabledOptions > 1` path.